Callers have no way to create the confirmation variant of the list-selection dialog in one step. They need to open it as a multi-select list with some entries already checked, its own title, and a warning question with a custom confirm label that is asked before the selection is accepted. Today that setup cannot be done in a single call.

The class derives from SelectFromListDialogViewModel<TList> and already has a _preselectedIds field and a protected WarningTitle property. ConfirmOverrideToken, DialogTitle and WarningMessage are probably settable members of the class or its base. What is missing is a constructor that fills all of them. I will add a public constructor that takes the preselected ids, the dialog title, the warning title, the confirm token and the warning message. It passes true to the base, which I take to mean multi-select; that is worth checking against the base class. It then assigns each value. Taking an IEnumerable<int> and copying it with ToList lets callers pass any sequence, and the copy means later changes to the caller's collection cannot affect the dialog. That requires adding a using for System.Linq.

A null sequence becomes an empty list, so the code that checks the preselected ids after the view loads never has to handle null. A test should pin down two things. First, the ids end up checked once the view has loaded, and a null argument results in nothing being checked. Second, confirming shows the warning with the given title, message and confirm label before the selection is accepted.